Two bugs in the HTML attribute-replacement helpers. Calling `Replace` with an empty skip pattern gives back an empty string, not the unchanged content. When there are more matching attributes than replacement values, text before the unmatched attribute is appended to the output twice or otherwise corrupts it. Both should leave the content intact.

`Replace(string skip)` returns "" when either `Content` or `skip` is null or empty. An empty `Content` should give "", but an empty `skip` just means there is nothing to split on. The caller should get `Content` back untouched, not lose everything. I'll split the guard in two: empty `Content` still returns "", and empty `skip` returns `Content`.

In the attribute loop, after `getAttributePos` finds a match, the code appends the slice from `pStart` to `pValue` to `sb`. Only then does it check `pos >= attr.Count` and break. When the values run out, that slice is already in `sb`. Whatever runs after the loop probably appends the rest from `pStart`, which would write that segment twice. I still need to check that tail code. Moving the append after the bounds check keeps `pStart` and `sb` consistent.

Tests should cover:
- an empty or null skip returning the original content;
- empty content returning "";
- an input with more matching attributes than supplied values, where the extra attributes are unchanged and no text is duplicated.